RaiseEvent keeps a local exception variable that only copies the caught exception before it is wrapped and stored per thread. It is redundant noise. Tidy it so the callback error path reads directly, without changing which exception gets recorded or how it is wrapped.

Right now RaiseEvent declares exn as null before the try. In the catch it assigns ex to exn, and then uses exn as the inner exception when it builds the wrapper "An event handler raised an exception". Nothing else reads exn. So the variable does no work: it always equals ex at the one place it is used. I'll drop the declaration and the assignment and pass ex straight to the wrapper. This matches the cleanup I'm doing elsewhere, where a temporary return value for DalnoVanUsbCamEnableLoggingEx is folded into the comparison.

Behaviour must stay identical. Only the first handler exception on a thread is stored in the mp_last_callback_exception slot. Later ones are still dropped by the null check. The original exception stays as the inner exception. A test should raise two handler exceptions on one thread. It should then check that the stored wrapper has the message above and that its InnerException is the first exception.